The call sites of ReconcilePackChoices across the ProductsViewModel partial files pass the same boolean under three different argument names: seedDefaults here, progress in one file and breakdownChanged in another. In C# at most one of those can match the method's declared parameter, so the view model probably does not build. Even where it does, the names hide what the flag controls: whether pack choices are re-seeded on rows the user has not edited. All callers should use one accurate name, and each call should keep exactly the true or false value it passes today.

ProductsViewModel is a partial class, and ReconcilePackChoices is called from several of its files. This file calls it with seedDefaults: true after the initial pack load, after archiving, restoring or re-adding a row and after the block around line 614. It passes seedDefaults: false when a new pack row is added and in the try block near line 655. Other files call the same method with progress: false and breakdownChanged: false. A named argument has to match the declared parameter, so these calls cannot all compile against one signature. None of the three names says clearly what the flag does. As I read it, true lets the reconcile seed choices on rows that are still untouched, and false leaves the current picks alone. That matches the add-row path, which seeds holds on the new row itself right after the call.

I am settling on one parameter name, seedUntouched, because it states the behaviour. I am not adding overloads or a second method for each old name, which would keep the confusion alive. I am also not switching the callers to positional arguments, since a bare true or false would tell a reader nothing. Every call site keeps its boolean value, so the only thing that changes is the name. I still need to rename the parameter on the declaration itself and check its doc comment. I also need to search for any other named call sites in the files I have not opened yet.

The first test is that the project builds. Beyond that, I want tests that show behaviour has not moved. After archiving or restoring a row, untouched rows should get fresh seeded choices. Adding a pack row or running the false-path reconcile should leave a choice the user already edited unchanged.